The ActiveX wrapper classes in the AxCWUIControlsLib namespace contain needless ceremony. Their method wrappers (Images, ControlImage, ControlImageEx) store the COM call's result in a temporary local and sometimes cast it to object before returning it. Across several wrappers there are also redundant casts on colors, fonts and attribute flags. This should be tidied so the wrappers read simply and consistently, with no change in behaviour.</reasoning_effort>

In this wrapper, Images declares a CWUIControlsLib.CWImage local, assigns ocx.Images(item) to it, and returns it. ControlImage and ControlImageEx declare a stdole.IPictureDisp local, fill it from ocx.ControlImage() or ocx.ControlImageEx(dpiX, dpiY), and pass it to AxHost.GetPictureFromIPicture with an explicit (System.Object) cast. The temporaries add nothing. The cast to object is redundant because GetPictureFromIPicture takes an object, so the IPictureDisp converts implicitly. I'll return the calls directly and keep the null-ocx guard that throws InvalidActiveXStateException in front of each one.

The other wrapper classes follow the same pattern, so I'll clean up each in the same way. That includes OnImages and OffImages where they exist. I'll also drop the (uint) casts on GetOleColorFromColor, since it already returns uint, the (System.Drawing.Font) cast on GetFontFromIFont, and the (short) casts on the TypeLibType flags. I need to confirm the TypeLibTypeFlags overload exists so the attribute keeps the same meaning. No test should notice any difference. The thing to check is that the returned images and colors stay identical and the exception is still thrown when ocx is null.